The hidden flag on IwFaceGraphicsCacheAttribute still uses an old Hungarian-style name, m_bHidden, while its other fields, such as m_3DPoints, do not carry a type prefix. The field is to be called m_hidden everywhere so the naming is consistent. Every place that skips hidden faces when building geometry from the face caches must keep working and keep compiling after the rename.

In this file, three loops walk the faces of a brep. For each visible IwFace they fetch its IwFaceGraphicsCacheAttribute through cacheContainer.GetCacheFromFaceID(iwFace.UniqueId). Faces with no cache, or with the hidden flag set, are skipped. The first loop enumerates m_3DPoints, the second takes m_3DPoints.Size to build index arrays, and the third counts faces in num5 and reads MaterialID. All three read the flag as m_bHidden. Once the field is renamed on the attribute class, these reads have to point at m_hidden, or the file will not build.

The simplest route is a plain rename at every read site. Each condition stays exactly as it is: a null check first, then a negated flag. Only the identifier changes. I could leave an alias property under the old name, but that would keep both names alive, so I won't. The same read appears in at least one other file in this namespace, and more files probably use it too. I still need to search the whole project for m_bHidden, including any writes. The compiler should catch every leftover reference. No behaviour changes, so a test only needs to check that hidden faces are still left out of the generated points and face counts.